The periodic timer in TechnicianTool.Core stops pacing itself when a callback throws. After a failure, the next callback runs at once and repeats with no pause. A failing callback should still be followed by the normal period wait, so errors don't cause a busy loop.

Right now the timer loop runs the callback, synchronously or through Task.Run, and then awaits Task.Delay(millisecondsPeriod, Token), all inside one try block. When the callback throws, control goes straight to the catch. The catch reports the failure through ErrorHandler.HandleError, and the loop then continues without ever reaching the delay. A callback that fails every time therefore spins the loop and floods the error handler. I'm moving the delay, with its own TaskCanceledException swallow, out after the callback's try/catch so it runs on both paths. I'm not adding a second delay inside the catch, because that would duplicate the wait and its cancellation handling.

A cancellation during the wait is still swallowed, and the loop condition then ends the timer. A test should have a callback that always throws, then check that the calls are spaced by at least the period. It should also check that cancelling during the wait stops the loop cleanly.